The fiscal document (DF-e) repository compares stored codes against several small local enums: emission purpose, referenced-document type, operation type, emission environment and audit action. Other repositories in the project have their own copies of the same ideas under different names. These lists can drift apart, and the same stored byte can end up meaning different things in different places. The DF-e save and edit logic should use the project's shared `Enumerador` definitions for fiscal and security codes, as the financial repositories are doing. The validation and audit behaviour should stay the same as it is now.

Today the save path compares raw byte and int columns against local enums. `FinalidadeEmissao.Devolucao` decides whether referenced documents are required and kept. `TipoReferenciado` (NFe, NFeAvulsa, CTE, NF, CF) drives the 44-character key check and which fields are copied or cleared for a reference. `TipoOperacao` (Entrada, Saida, EntradaSaida) maps to `OperacaoNatureza.Debito` or `Credito`, and the entry-and-exit case is rejected. `OperacaoAmbienteEmissao.Producao` gates the installment due-date and number checks. `Enumerador.Auditoria.TipoAuditoria.Novo`/`Editar` tags the audit rows.

The problem is not a wrong branch but several vocabularies for one set of stored values. The financial repositories are moving their status, type and audit codes onto `Enumerador.Geral`, `Enumerador.Financeiro` and `Enumerador.Seguranca`. This file should use `Enumerador.Fiscal` and `Enumerador.Seguranca` the same way, so one definition owns each code. The mapping is: `DocumentoDFEFinalidadeEmissao.Devolucao_de_mercadoria` for returns; `DocumentoReferenciadoOperacao.NFE`, `CTE`, `NotaFiscal` and `CupomFiscal` for references; `OperacaoTipo.Entrada`, `Saida` and `Todos` for operations; `Ambiente.Producao` for the environment; `AuditoriaTipo.Inclusao` and `Edicao` for audits. I leave `TipoEmissao.Emissao` and `OperacaoNatureza` alone here, because they are not part of this pass.

I could rename the local enums or add aliases in place. That keeps two sources of truth, which is the thing I want to remove. Swapping each comparison to the shared member, with the same casts, keeps every condition the same shape. So the change is mechanical and easy to review.

The real risk is numeric. These columns hold bytes that are already in the database, so each shared member must have exactly the value the old member had. If `OperacaoTipo.Todos` differs from `EntradaSaida`, or `AuditoriaTipo.Edicao` from `TipoAuditoria.Editar`, old rows will be read wrongly, and I still need to check each pair. The reference types need the most care. The old list has a separate NFeAvulsa, and I am mapping that slot to `NotaFiscal`. With that choice, the key-required check now covers `NotaFiscal`. In the copy block, `NotaFiscal` appears twice in the same condition, which is harmless but should be tidied. I need to confirm what value avulsa references hold today, and whether paper notes should now require a key. I should not treat this as equivalent without checking. The cupom-fiscal branch, which clears `Chave` and copies `Modelo`, relies only on `CupomFiscal` matching the old `CF`.

Beyond this file, any controller, view or script that still sends the old local enum values, or that switches on them, probably needs the same move. After that, the local enum types can likely be deleted once nothing references them. Other repositories not yet converted should get the same treatment so that auditing uses `Enumerador.Seguranca.AuditoriaTipo` everywhere.

A test should pin down the underlying values. Each shared member used here should equal the byte previously stored for the matching concept, with the reference types asserted one by one. Behavioural checks should cover these cases: a return with no referenced documents still throws "Nenhum documento referênciado para a devolução da mercadoria"; an NFe or CT-e reference without a key still throws "Digite a chave da nota referenciada"; an entry-and-exit operation still throws the DFe-type error; entry and exit still set `Debito` and `Credito`; a production document with zero installment number is rejected; and new and edited documents write audits with the inclusion and edit codes.